On the production screen, the per-date recap ("Cari Rekap") leaves out productions entered on the last day of the chosen range. If I pick today as both start and end date, a delivery saved today does not appear at all. The recap should include every production whose entry date falls on any day in the range, end day included. Please also cover this with a test.

The recap query on the `Produksi` usercontrol filters with `prd.datecread BETWEEN kemarin AND today`. The bounds are probably plain dates taken from `rkTglAwl` and `rkTglAkr`, while `datecread` holds a time as well. MySQL then compares a timestamp such as today at 10:00 against today at midnight, so anything created after midnight on the end day falls outside the range. A same-day range returns almost nothing. I'll compare on the date part instead, `DATE(prd.datecread) BETWEEN ...`. That keeps the existing string bounds and avoids building a "next day" upper bound or appending a time to the end date. Wrapping the column means an index on it can't be used, but for this table that is acceptable.

The test, in the production test class, should reproduce the exact failing case. It calls `Save()` to create today's production and inserts a matching `customerproyek` row, because the query inner-joins on project name and customer id. It then shows the screen, sets both pickers to `DateTime.Today`, clicks `CariRekap`, and asserts that the grid's first row has `Doket` in the nodoket column, which is cell 1. It disposes the host form afterwards. For this it needs `System`, `System.Windows.Forms` and the Guna usings.